The gameplay manager hard-codes 25 as the full lives count when deciding whether losing a life should start the refill timer. If the maximum is ever tuned, full players stop getting a refill timer and never regain lives. The timer should start whenever lives are at the lives system's configured maximum, whatever that number is. The class also has misspelled "Form" panel-transition methods and misleading local names, such as a story-panel transform called levelPanelRectTrans and a local styled like a field. These should be corrected so the code reads accurately. Behaviour must stay otherwise unchanged.

The path that costs a life runs only when needMinusLife is set and GameData.IsOnlyLifeVersion() is true. Before it calls ModLivesCount(-1), it checks whether GameData.GetLivesCount() equals 25. If so, it sets the next refill time to now plus LifeRefillTime. The order matters, as the comment says: after the decrement the count is already one short of full, and the timer would never be set. The literal 25 is the fragile part. It repeats a value the lives system owns, so changing the cap in one place silently breaks refilling here.

I want to compare against LivesSystem.Instance.MaxLives, since LifeRefillTime and NowTimeSeconds() already come from the same instance. I still need to confirm that MaxLives is the same cap the refill logic clamps to, so that "full" means the same thing on both sides. I keep the check as an equality test and keep it ahead of the decrement. I also reword the comment so it talks about "full" and "one short" rather than 25 and 24. Otherwise it would go stale in the same way the literal did.

While I'm in this class, I'm fixing names that mislead readers. ShowGamePlayMainUIFormLevelPanel, ShowGamePlayMainUIFormLoginPanel and ShowGamePlayMainUIFormStoryLevelPanel should say "From". In the two back-navigation methods there is a local called _gamePlayMainUIRectTransform. The underscore makes it look like a field, so it becomes gamePlayMainUIRectTransform. In the story-panel show and hide methods, levelPanelRectTrans actually holds _storyLevelPanel's transform, which invites confusion with _levelPanel, so it becomes storyLevelPanelRectTrans. That matches the name already used in the back-to-story method. The instantiated tutorial object is called one, and tutorialObject says what it is.

The renamed methods are public, so every caller needs updating. The three start methods in this class call them and get fixed here, but other scripts may call them too. Those need a search. There is one risk a compiler will not catch: Unity scenes or prefabs can bind public methods by name in inspector events. A renamed target there would simply stop firing, so the serialized scene and prefab data need a look. The local renames are contained within their methods and carry no such risk. The same cleanup touches other files as well: LoginPanel, LivesTimer and DialogBase field names, and the dialogs now calling Common.InstantiatePrefab.

I'm not changing how the tweens move things, only what the variables are called. The gameplay UI still slides to its own width on the way back. The story panel still enters from the right, leaves to the right on one exit, and leaves to the left when the gameplay UI is shown from it. The tutorial object is still parented to the Canvas, zeroed, and left inactive for Init to activate. The mapping from Level1, Level4 and Level25 to their tutorial panel components stays exactly as it is.

A test should pin down the refill-timer rule directly. Start a life-costing level with lives at MaxLives and the next refill time should be set to roughly now plus LifeRefillTime. Start it with lives one below MaxLives and the stored refill time should be left alone. When the game is not the life-limited version, or needMinusLife is false, neither the count nor the timer should change. Ideally the test also runs with a MaxLives other than 25, since that is exactly the case the literal got wrong. For the renames, it is enough that the project compiles and that a manual pass through each panel transition and button still works.